TeleportScript collects the objects within teleportRadius into an array by calling the reflection-style Array.SetValue instead of plain indexed assignment. This is harder to read, skips compile-time type checking, and is slower in a per-teleport gathering routine. The same objects should be collected through ordinary typed array writes, with no change in which objects come back or in their order.

Right now the gathering routine walks three groups of objects. For each one it measures Vector3.Distance to this transform and, when that distance is <= teleportRadius, stores it in _objectToTeleport at position index and then increments index. At the end it copies the first index entries into a new GameObject[] named returnToObject and returns it. Every write goes through SetValue(value, index), which is the untyped System.Array API. It takes object, checks the type at runtime, and is easy to misread because the value comes before the index.

I'll replace each SetValue call with direct indexer assignment, _objectToTeleport[index] = _object and returnToObject[i] = _objectToTeleport[i]. The loops, the distance check and the index bookkeeping stay as they are, so the result should be identical. I'm not switching to a List here. That would also remove the copy step, but it is a larger change than this cleanup needs. Sizing stays as it is too: if more objects fall in range than _objectToTeleport can hold, both versions throw on the overflow. A test should place objects at, inside and outside the radius and check that the returned array holds exactly the in-range ones, in iteration order.